The test of the reader on data written under a changed header spins up a whole running app, just to get the serializer registry and marshaller that app startup installs. That makes it heavy and tied to the app. It should set up only those two pieces itself, and put back the previous ones afterwards.

Right now ReaderReadsDataWrittenUnderAChangedHeader wraps its body in a RunningApp and reads PlatformFacade.SerializerBooster to get the current booster. It then wraps that booster in an OlderBooster. The test only needs two pieces of global state from the app's start: the serializer booster and the app's marshaller. Booting the app for that is more than the test needs. The booster tests in GeneratedSerializerTests already do the same save, swap and restore of PlatformFacade.SerializerBooster and PlatformFacade.Marshall by hand, in each test's try/finally.

I'll pull that pattern into an internal static WithSerializers(booster, body) on GeneratedSerializerTests. It installs the given booster and a fresh app Marshall, then restores both in a finally. The existing tests there will use it, and this test will build a new RenriNex SerializerBooster and run inside it. The using directive changes from the App namespace to the Booster namespace. Inside the body the test still sets PlatformFacade.SerializerBooster to the OlderBooster itself, and the helper's finally restores the saved booster afterwards anyway. Because both classes mutate PlatformFacade, they need to share a non-parallel xunit collection. I'm adding [Collection("PlatformFacade")] to GeneratedSerializerTests, and this test class probably needs the same attribute, which I should check. The assertions on the loaded items stay as they are.